Running a report from the host does nothing useful: calling LoadReport with a report id and run condition on the plug-in only throws NotImplementedException. A standard or custom report should run with the plug-in's conditions, get written out, and the host should be told where it landed.

Right now AppPlugIn.LoadReport is a one-line stub that throws NotImplementedException, so any instant run from the host fails. The run logic is sizeable: it sets m_strItemId, gathers the plug-in's instant parameters, reads filters from the data file, branches on "filter" versus "rep" ids, merges a custom report's own conditions, calls RunReport, and sends "ReportReady" with the path. I'd rather not bloat the main class body with that, so I make AppPlugIn partial and move LoadReport into its own file alongside its helpers. That also sits well with the scheduling command, which reuses RunReport and GetReportParams from outside.

Edge cases: a null parameter list from the plug-in (a cancelled wizard or an error) must quietly abandon the run, and so must a null GetDataParam result for a custom report. Any exception should be logged rather than thrown at the host. Tests should pin the "ReportReady" request, and that a null from the plug-in abandons the run with no request sent.